Holidays that depend on Easter, such as Karfreitag, cannot be looked up in the holiday collection by their date string the way fixed holidays like Weihnachten can. For 2026, asking for "03.04.2026" should return Karfreitag. Without that, date-based holiday checks miss these days.

Each holiday entry is turned into a date string in one of two ways. An entry written as day and month goes through DaltetecHelper.SetDate with AYear. An entry that is a number is read into lNr, added as days to DaltetecHelper.GetDateOstern(AYear), and formatted with DaltetecHelper.GetDate using format code 3. That string becomes sDat, which probably serves as the key for the holiday. Format 3 probably gives a different string shape than SetDate does, so a lookup by a full date such as "03.04.2026" finds nothing for Karfreitag, even though the date itself is right.

I'll make the Easter branch use format 5, which should give the same shape as the SetDate branch. I still need to check what codes 3 and 5 produce, with the separators from SysVar.G_SepDate and SysVar.G_SepTime. I'd rather fix the key where it is built than make every caller accept two formats. Negative offsets, such as -2 for Karfreitag, go through the same DateAdd call, so they need nothing extra. The holiday test should stop scanning items by index. It should call GetValue("03.04.2026") and assert that the description is "Karfreitag", next to the existing Weihnachten checks.